The user step configuration classes have collected clutter. Several `using` directives that nothing refers to sit at the top of these files. `FindProblems` upcasts `this` to `object` before calling `ToInstructionProblem`, even though neighbouring calls pass `this` directly. The files should be tidied so the validation code reads the same across steps, without changing which problems are reported or how they are tagged.

In this step's `FindProblems`, the base problems are tagged with "ConditionToHideTemplate" and the prompt problems with "Prompt". Both calls cast `this` to `object`. The `DefaultValue` check a few lines below calls `ToInstructionProblem(this, ...)` with no cast. The cast looks redundant, but I still need to confirm that `ToInstructionProblem` has no overload taking the concrete step type. If there were one, dropping the cast would change which overload is chosen. The two `using` directives for `ElbeRix.Flow.Designer.PropertyGrid` and `ElbeRix.Flow.Designer.Model.Messages` appear unused here. Removing them is safe only if the build still resolves every type in the file.

The sibling step files have the same pattern, so I'll clean them up together. In some of them that also means replacing the named `required:` and `requireString:` arguments to `TemplateStringAnalysis.FindProblems` with positional `true`. The parameter names disagree between call sites, so I should check which overload each call resolves to. No behaviour is meant to change. A test should pin that each reported problem still carries the same property name, such as "Prompt" and "ConditionToHideTemplate", and the same instance as before.